Several identifiers in the extension helpers are misspelled: a local holding the `UIAtlas` reads "atlasTempalte", and the flag returned by `label.Wrap` reads "isWrapFulll". Related code has similar typos in parameter names and region titles. These make the code harder to read and search. The names should be spelled correctly, with behaviour left unchanged.

In this file, the sprite-list helper gets the `UIAtlas` component into a local named `atlasTempalte`. It sizes a string array from its `spriteList.Count` and copies each sprite's name. The label-fitting code stores the result of `label.Wrap(text, out wrapText, label.height)` in `isWrapFulll`. When that is false and `wrapText` is non-empty, it drops the last character and appends "...". Both names are just typos. Since these are locals, I only need to fix every use inside the same method. Nothing outside the method can see them, so the logic stays identical.

The sibling fixes are different in scope. `isFroward` on `MoveSwapItemToCenter` and `mgrGeter` on `CallMgr` are parameter names, and the "Game Menegement" region is only a label. Renaming a C# parameter could break callers that pass it by name, so I still need to search for those. The region rename has no runtime effect. No new test is needed: existing behaviour, including the "..." truncation, should be unchanged, and a clean compile confirms every reference was updated.